The panel style dialog opened from frmDocChoice's "Paramétrage" menu paints the panel live while the user picks colours. When the user then cancels, the panel should go back to the colours it had before the dialog opened, so that a cancelled preview cannot leave the panel looking changed. The expected behaviour should be pinned by a test.

The existing test builds a DataSettings and a CPanelRnd named "Panel1", then opens DlgParam for "frmDocChoice". It checks that a colour click paints panel.BackColor black at once, presses OK_Button, and asserts that the saved BackColor and BackColor2 settings match. Nothing yet says what happens to the live-painted panel when Cancel_Button is pressed. I probably need to look in DlgParam at whether it remembers the panel's starting colours and puts them back on cancel. If it doesn't, the panel keeps the previewed colour even though nothing was saved.

I'll widen the same test instead of writing a new one, because it already has the saved black state to compare against. After the OK round, a second DlgParam is opened on the same panel. Clicking btnWhite should make BackColor white, and Cancel_Button should bring it back to black. The settings assertions that follow then show that cancel did not overwrite the stored black. If DlgParam needs a fix, it should restore every colour it previews, including BackColor2, and not only BackColor. The test name is extended to cover the cancel case.